The test setup resets the registry configuration with database server, name, credentials, version and a done flag, but it never records where the application is installed. Code that reads the install location gets nothing in the test environment. The reset should also write the install path, taken from the environment the way the credentials are.

ResetAll builds a two-column table of registry value names and values. It has the server (localhost plus Port), Database, the user and password from the CISEARCH_DB_USER and CISEARCH_DB_PASSWORD environment variables, dbversion "2005" and configdone "true". It loops over the table and calls Registry.SetValue on Key for each row. Nothing sets an install location, so anything that looks up "InstallLoc" under that key probably finds it missing after a reset. Tests that depend on the install directory would then fail or fall back to some default.

The table already pulls per-machine details from environment variables, so I'll add one more row, "InstallLoc", filled from a new CISEARCH_INSTALL variable. That keeps machine-specific paths out of the code, just like the credentials. The loop needs no change. One edge case: if CISEARCH_INSTALL is unset, GetEnvironmentVariable returns Nothing. I still need to check how Registry.SetValue handles a Nothing value, and the same question applies to the existing credential rows. The CI or test environment configuration must define CISEARCH_INSTALL. A test should confirm that after ResetAll the InstallLoc value under Key equals that variable.